Some of the drawing code carries small bits of noise that make it harder to read. Examples are a division by one inside the arrow offset and similar redundant arithmetic elsewhere. It should be tidied so what is computed is obvious, with nothing rendered differently on screen.

In the arrow drawing, the position pushes out along VectorNormFromAngleRad(directionRadians) by (iconRect.Width / 1 + arrowAnimPlayer.Origin.X). The "/ 1" looks like a leftover from tuning a ratio. It does nothing, because integer division by one returns the width unchanged. A reader might still wonder whether a half-width was meant. I drop it and keep the sum as it is. Changing it to width / 2 would move the arrow, and that is not what this cleanup is for. It matches the other tidy-ups in the same pass: the redundant (int) cast on rectBulle.Width * 2, the "* 1" in DrawPos, 00.95f, "% 1f / 1", and the painColor parameter name.

Since the expression is an identity, nothing should change, and arrow placement stays the same for every directionRadians and flip state. If there is a check, it should pin the computed arrow position for a fixed icon width, origin and angle and show it is equal before and after.